Mapper generation is only checked for flat file to flat file. Mappers whose destination is flow variables, a call-flow, an ODS or a UDS model, or whose source is an XSD, or whose destination is a template, have no coverage. At least some of them break during generation today. A numeric picture like the default "N12.4" makes the generator throw. Schemas without a data expression are treated as if they had a data variable to set. I want each of these pairings to produce a correct export, checked against a realistic project.

Today the test helper `Generate` builds a mapper from two schemas, saves it and runs the generation of step 7 of flow 2 of business process 1. It always creates a bare `CommonDataProvider`. That is enough for flat file to flat file. Flow variables, call-flows, ODS and UDS need to resolve things from the project: variable GUIDs, another flow's variables, the data set by GUID, the UDS model by GUID. A bare provider probably cannot resolve any of these, so the existing helper cannot exercise them at all.

I plan two generator fixes. First, the base schema's `GetDataDestination` returns `DataDestination.Variable`. ODS, UDS, variables, call-flow and database have no data expression, so they have no data variable to set. Reporting Variable for them is wrong. I could override the method in each of those schema classes. But the kinds without a data expression are the majority, so I'll make the base default `DataDestination.File` and explain it in a comment. The file steps only act on file kinds, so File is the harmless answer for the rest. I still need to check that every schema that really has a data variable overrides the method, since they lose the old default.

Second, the field visitor parses the part of the picture before the dot with `Int32.Parse`. A picture such as "N12.4" throws there, and the whole and negative values never get set. Trimming a leading 'N' before parsing fixes the default numeric picture. The existing check that marks a field negative-capable only when 'N' appears after the first character stays as it is. A regex would be overkill for one prefix.

For the tests, I'll give `Generate` an optional `CommonDataProvider` parameter that falls back to a new one. The existing flat-file test stays unchanged. A `Project()` helper writes a small repository to disk:
- a UDS repository with model U.Orders and an Alpha field Code
- an ODS repository with Stock
- a Sales BP with flow 2 Orders holding F.OrderID and flow 3 Ship holding F.Qty as Numeric

It then opens the repository through `RepositoryManagerFactory.Create`, the way the build tasks open it, rather than hand-assembling repository objects. That way the tests follow the real loading path. `iBConstants.RepositoryFolder` has a non-public setter, so I'll set it by reflection to "Repositories". Ship is added before Orders, so the provider has to take the second child to get flow 2's data. I need to get that order right, or the variable test would silently resolve against the wrong flow.

The assertions should pin down the exported syntax itself, not just that generation ran:
- Flow variables become parameters named by zero-padded BP and flow ids plus the variable name, so F.OrderID in flow 2 becomes `000000000001000000000002F.OrderID` set through `SetParam`.
- The call-flow into flow 3 must pass the called flow's variable F.Qty under flow 3's prefix and reference `MainMap_InitiVars`.
- The ODS export names the data set by its name without scope, 'Stock', and lists its fields' types in order as 'ANLDTB'.
- The UDS export must mention the model field Code.

I'll also add an XSD source with a repeating element mapped to a flat file, asserting the destination field `D_2_Code`. And a template with a repeat block as destination, asserting Id appears. A small `Connect` helper connects the roots and then the two named fields, so each test stays one line of wiring.

The UDS and template assertions are weak. They only show the field name reaches the export. I'll keep them as smoke tests for now, and tighten them once I know the exact generated form.